The Movement page cannot show desk status on the fourth, sixth and ninth floors. It has nowhere to keep each floor's desk labels and layout, the chosen floor, or the desk service's reply. The Movement button should open a working page that shows this status.

The page's summary comment says it opens on the 4th floor, and that this floor's layout is the only one created visible. So the page builds one layout per floor and shows one at a time. Each floor has five desk labels: two left, one middle and two right. The class needs to keep all of these between calls. It also needs the selected floor as an int and the current CabinDetails, since the page reads a desk's status from that reply's link and twitter_user. I plan to store those two values separately as _link and _twitterUser, so the status logic does not have to reach into _cabin. The spelling differs between Nineth for the labels and Ninth for the layout. I keep the names the rest of the page probably uses rather than renaming them now.

I want private fields rather than local variables, because the floor buttons probably toggle visibility and update labels after construction. A test should tap the Movement button with the desk service available. It should check that the page opens on the 4th floor with only that layout visible. It should also check that the labels reflect the service's link and twitter_user.